When the program runs under Mono, file lists return paths joined with forward slashes, such as "C:\a/b.dwg". GetPartNameFromPath then gives back the folder along with the name. As a result, the knowledge, post and DOIT lists and the Add Part picker show wrong part names. Each entry should show only the file's own name.

GetPartNameFromPath reads psPath backwards from its last character and records the position in liLoc of the last backslash or colon. It then returns everything after that position. If neither character is found, liLoc stays 0 and the whole string comes back. Under Mono, Directory.GetFiles joins the folder and the file with "/", and My.Computer.FileSystem gives Unix-style paths. For "C:\a/b.dwg", the last separator the scan finds is the backslash before "a", so the result is "a/b.dwg". The fix I want is to count "/" as a separator next to "\" and ":". That keeps the existing backwards scan, and every caller that passes a listed path gets the right name. Normalising paths at each call site would spread the change much further.

I don't think a real file name contains a slash, so treating it as a folder break shouldn't cut any name short. A path with no separator at all still comes back whole. The summary comment and the inline comments need to mention the slash. A test should create real files under a "C:\..." folder and check that the names cut from Directory.GetFiles, FileSystem.GetFiles and GetDirectories are exactly the bare file and folder names. I'd probably also check StripExtension on a listed path, since it may rely on the same parsing.